When the same live sensor list response object parses a second non-empty reply, the new sensors are appended after the old ones. The list should then hold only the sensors from the latest reply, so callers that reuse the object do not see stale entries.

Right now the non-empty branch of ParseMessagePayload walks the payload in 8-byte steps, reads an id and a rate, and adds each pair to SensorList. Nothing clears the list first. A reused response object therefore keeps every sensor it ever parsed, and a comment already notes this. The fix is to clear SensorList at the top of that branch, before the loop, and to drop the comment. I clear the existing list rather than assigning a new one. Callers may hold a reference to the list, and a new assignment could also clash with how the property is declared, which I still need to check. The empty-payload branch probably has its own handling and I leave it as it is. Trailing partial pairs still make the rate read throw, and I leave that unchanged too.

The test should parse a two-sensor payload, then set a new Message holding one pair (5, 10) on the same object and call ParseMessagePayload again. It should assert that the list is exactly (5, 10).